The stream-based members of the Document class (GetTitle, GetContent and their async forms) no longer bind their stream parameter reliably to System.IO.Stream. The bare name Stream probably resolves to something else now visible in the project's namespaces. These overloads must take a plain .NET stream again, so callers can pass a MemoryStream or FileStream and the build succeeds.

Today these signatures declare the parameter as just Stream and rely on Imports System.IO to resolve it. In VB, names in the enclosing namespaces win over project- and file-level imports. If any containing namespace has a member called Stream, that member quietly wins. The same thing probably happens to Threading in the mail-hash helpers, where Threading.CancellationToken can resolve to a project Threading namespace instead of System.Threading. I could rename whatever collides, but that reaches into other code and callers, and an import alias would still lose to the namespace member. Writing Global.System.IO.Stream in each signature is the only form that cannot be shadowed. It also keeps the public type the same for existing callers.

The bodies stay the same. The null check still returns String.Empty, and the parameter is still escaped as [stream] where it is handed to LoadAsync. Every other stream-typed signature in this class and its partners needs the same qualification: LoadDocument, TryLoadDocument, TryLoadDocumentByStream, LoadDocumentAndExecuteAction and the PDF Document helpers. Otherwise overloads that call each other could disagree on the parameter type. A test should call GetTitle and GetContent, sync and async, with a MemoryStream and with Nothing, and check that the calls bind and that Nothing returns an empty string.